When the wizard window opens, no project type is selected even though one is expected. The project type at SelectedProjectIndex (the first one by default) should already be selected, because the window reads that selection when it opens.

Today the config reader sets TargetCoreVersion to the first entry in CoreVersions right after it fills InteractivityLocations. At that point ProjectTypeList is still empty, because project types are read further down. The existing comment says so itself: the project-type sync in the TargetCoreVersion setter, and its rerun of SelectedProjectType, do nothing yet, and only the 2.0 message and the PWA visibility get applied. As a result the window opens with no project type selected. The fix is to make that assignment after the loop that adds each project-type detail to ProjectTypeList. Then the setter's sync has entries to work on and selects the project type at SelectedProjectIndex.

I prefer moving the assignment to calling the project-type selection by hand somewhere else, because that would duplicate what the setter already does. The guard stays the same: it only assigns when CoreVersions.Count > 0.

I still need to check one thing. The Authentications block sits between the old position and the new one, and the SelectedProjectType setter later adds or removes authentication entries. So running the setter later should not undo the initial authentication state, but I want to confirm that ordering.

A test should open the wizard's configuration and assert that a project type is selected and that it matches SelectedProjectIndex.